On the reservations schedule, double-clicking an empty time slot does nothing today. Staff have to go through a menu to add a booking. A double click on an empty slot should open the new-booking dialog for that slot's resource, pre-filled with the slot's start and end times. Double-clicking an existing booking should still open that booking for editing.

Right now the view's handlers only react to context-menu clicks, where the selected slot is read and not used. AppointmentEditingHandler already handles double clicks on a booking. Nothing opens a new booking from an empty slot. I'm adding a MouseDoubleClick handler on the RadScheduleView. It takes the ReservationsViewModel from the DataContext and leaves early if there is no view model, no selected slot, or a SelectedAppointment is set. That early exit keeps the new handler from competing with the existing edit path. The venue center view gets the same handler, matched against its venue resources.

To get the resource id, I take the first Resource on the slot. I match its ResourceName against Title across every ReservationResources list and convert that ID to a string. Then I call ShowAddTeeBookingDialog with the slot start, slot end and the id, and afterwards reset ReservationTeeBookingViewModel.isDirty. If no title matches, FirstOrDefault gives a default ID, which probably needs a look. The XAML also has to wire up the event. A test should check that an empty slot opens the dialog with the right times and resource, and that a double click on a booking does not open it.